The startup tests leave shared global state changed after they run: the trial end-date setting and the permission flags stay modified. Other tests in the suite then see leftover values and can pass or fail depending on run order. Each test in this class should restore that state when it finishes.

The tests in StartupTests drive the login and evaluation-period forms together, the way the program chains them. Along the way they change MinoDor.My.MySettings.Default.fechaFinal and the shared Permisos.editarPermisos and Permisos.editarServidor fields. Nothing puts these back afterwards. Because settings and shared fields live for the whole test process, a later test in another class can inherit a stale end date or permission value, and that makes the suite order-dependent.

I'll have the class implement IDisposable. The test framework probably creates a new instance per test and disposes it afterwards, so per-test cleanup belongs in Dispose. A readonly field captures fechaFinal when the instance is built, and Dispose writes it back. For the permission flags I reset both to -1, which I take to be their "not yet loaded" value; I still need to confirm that against Permisos. Restoring in Dispose rather than at the end of each test means the reset also happens when an assertion fails partway through. A useful check is to run another test after these and confirm it sees the original date and -1 for both flags.